Many of the list methods in the controllers are lazy iterators that close their data reader and call Desonectar only after the last row has been read. A caller that stops early, for example with First() or by breaking out of a loop, or a read that throws in the middle, leaves the reader and the MySQL connection open. Over a session these leaked connections build up on the server. Every list should close its reader and connection whether it is read to the end, abandoned early, or fails partway. This should be covered by a test that queries the server for open connections.

Today methods such as GetComprasCliente, GetDevedores, AutoCompleteDescricao and the two ParcelaController GetByVendaId versions open a reader and then yield rows in a while (reader.Read()) loop. The reader?.Close() and _connection.Desonectar() calls sit after the loop, and the code's own comments admit they run only when the caller reads every row. If the caller calls First(), the compiler-generated enumerator is disposed and execution never reaches that cleanup. The same happens when a GetGuid or GetDecimal throws inside the loop. The comment in GetDevedores also says those read errors are not wrapped by HandleMessage.

The fix is to put the reading loop in a try and the close and disconnect in a finally. In an iterator, disposing the enumerator runs any pending finally blocks, so cleanup also happens on early exit and on exceptions. I prefer this to materialising each result into a List: callers may depend on the lazy behaviour, and the docs on AutoCompleteDescricao describe it as lazy. A using block would not fit either, since Desonectar is a call on _connection and not a Dispose. The try has to go around the loop only, not around the query setup, because C# does not allow yield inside a try that has a catch. Where reader can be null, the finally must keep reader?.Close(). Where the loop already sits under if (reader != null), the try can go inside that check. The doc comments that describe the old leak need rewording.

The fix has to reach every such iterator: the ProdutoController list by ids, ProdutoVendaController.GetByVendaId, PagamentoController.GetPagamentos and HistoricoSaldo, and the rest. Each needs to be checked for the same pattern.

The test needs data in every table involved: a client, a product, and a sale with one parcel, the product and a payment. It then counts the open server connections for the database. It calls First() on each list, counts again, and asserts the second count is no greater than the first. Idle pooled connections would skew the count. So the counting helper clears all pools with MySqlConnection.ClearAllPools, waits briefly, and queries information_schema.PROCESSLIST filtered by DB. With that, only connections left open by unclosed readers remain in the count.